When another device adds, renames or deletes a food category, the main screen's category panel stays stale until the app is restarted. The same is true for floors, seats, foods, seat states and the main-device flag. Pushed changes should show up on the running main screen right away, so staff on every device see the same menu and floor plan.

Today buildMenu fills flowLayoutPanel_ftype inline. It clears the panel, creates an FtypeControl for each entry in GlobalVar._ftypeItems, wires OnChoose to ftypeControl_OnChoose, and adds the control. The food panel, the zuofa menu and the submit button are set up in the same routine. buildMenu runs once after the shop data is read. So the category strip only reflects what was loaded at startup.

The push-message handler for a "ftype" message needs to redraw just the categories after the local cache is synchronised. Calling all of buildMenu for that would also rebuild every food control and the context menu, which is wasteful. I'm moving the category loop into its own loadFtypes method, which buildMenu calls and the message handler can call too. Because loadFtypes clears the panel first, calling it again replaces the controls instead of adding duplicates, and each new control gets its handler wired again. Floors and seats already have similar reload methods, loadFloors, loadSeatStates and loadSeatsByFloor, which the handler calls. A test should send a change from a second device and check that the main form reflects it without a restart.